The SalesPick transaction's fields are not tracked as registered business properties, unlike what is wanted across the other transaction documents (sales transactions, customer offset allocations, job journals). Its Id, Reference, Description, Notes, TransactionDate, DeliveryDate, Picker, Status, AllowWriteAfterProcess and Materials values should take part in the framework's field management. That means change notification, validation rules, dirty tracking and serialization should all behave consistently. Text fields such as Reference, Description and Notes should start as empty strings rather than nothing. This matters because binding, rules and saving a pick should work the same way as on other documents.

SalesPick is a partial class deriving from CalvefenTransactionBase over SalesPickLineList and SalesPickLine. It implements ITransactionDocument and IMaterials. Its values need to go through CSLA's field manager so that GetProperty and SetProperty, PropertyChanged, business rules and the serializer all see them. The same work is under way in the debtors sales transaction and in CustomerOffsetAllocation. In both, a "Property Registration" region sits at the top of the class, before the business methods. I want SalesPick to follow that layout so the transaction classes read alike.

I am registering each property with the string-name form of PropertyInfo rather than the lambda form that JobJournalLine uses. The public properties probably live in the Properties region or in another part of this partial class. The string form keeps the registrations independent of where those members are declared and matches the sibling classes. The catch is that every name has to match its public property exactly, character for character. A misspelled name would raise change notifications for a property that does not exist and would quietly break binding and rules. Reference, Description and Notes get their own names as friendly names and String.Empty as default, so a new pick never exposes Nothing. The dates, Picker, Status and AllowWriteAfterProcess keep their type defaults. Materials is a ManufactureMaterialLineList child, so I still need to check how it is created and loaded so that it is handled as a child object.

The existing getters and setters, and the data-access code that loads or saves these values, probably need a look. They should read and write through the registered properties and not through separate backing fields. Tests should check three things. A new SalesPick returns empty strings for the text fields. Setting each property raises PropertyChanged with the right name and marks the object dirty. A serialization round trip keeps every value, including Status and the Materials list.